Several core helpers misbehave in ordinary use. Asking `GetConnectionString` for a key that names a plain connection-string item should hand back that item unchanged, and it probably does not today. The encryption helpers should round-trip text reliably when called from many threads at once, when the text contains non-ASCII characters such as Chinese, and when the caller uses a 24-character key. `TextProvider.AppendFile` should keep non-ASCII text intact so `GetContent` reads it back as written. These helpers sit under logging, configuration and data access, so silent corruption or wrong connection strings spread widely.

The core test class checks that settings come from the items sections and that `GetConnectionString("No.Such.Key")` builds a connection string from the `DataBaseConnection` section (server, user id `sa`, database `TalroRio`, pooling off). That fallback is right for an unknown key. A key that names a ready-made connection string in the items, `TalroRio.Data.Configuration.PlainConnectString`, should come back exactly as `GetItem` returns it. I am adding it as a public constant, `PlainKey`, because the data provider tests also need it: they run `DBProvider.ExecuteScalar` against that key and expect a count of 3.

For cryptography, the existing test only round-trips a single short ASCII string with the 8-character key `Tr8Key01`. I want to cover three cases that probably fail or fail intermittently now. The first is concurrent use: 2000 parallel `StrengthEncrypting`/`StrengthDecrypting` round trips, each with its own text, so any state shared across calls shows up as a mismatch. The second is non-ASCII input through `Encrypting`/`Decrypting`, so the text encoding has to survive both directions. The third is a 24-character key, `"a key of twenty-four chr"`, used with both pairs. The code probably assumes one key length today. I test only round-trip equality and not the ciphertext, because the fix may change how output is produced and the caller only needs to get back what went in.

For `TextProvider`, I change the second appended line to include Chinese characters and assert that `GetContent` contains it verbatim. I keep the existing ordering check and the check that a deleted file reads as empty. The changes elsewhere go with this: providers must close their connections when a query fails, a log entry with no level must be stored as Info, and the buffered file log must write each entry exactly once under concurrent requests. Those are covered in their own test classes.